The enum that tells the calendar layout code what kind of change triggered a relayout goes by the opaque name WZJ. It shows up everywhere: in the signatures of FF, BF and RF, in every VF override on the calendar views, in the QEJ event data, in the WSJ property metadata, and in the IR calls. A reader can't tell what a parameter typed WZJ means without tracing its uses. The enum should get a descriptive name across the whole codebase so these signatures explain themselves. This is a rename only. Layout behaviour must stay exactly the same.

Right now FF, BF and RF each take a mode argument of type WZJ. In RF the only use shown is comparing mode against WZJ.J, which forces the lane column or row definitions to be cleared and rebuilt even when the count already matches maxLane + 1 or rowCount. Elsewhere WZJ is the parameter type of the virtual VF on CalendarViewBase and all its overrides. QEJ exposes it through its Type property, WSJ stores it as UpdateType and defaults it to WZJ.AJ, and calls to IR pass WZJ.U. So the type describes what kind of layout change happened, and its name says none of that.

I'm going with LayoutChangeKind, because that is the role every usage shows. I'll rename only the type and leave the member names J, U and AJ as they are. Renaming members would touch every comparison and risk quietly changing which branch runs, such as the mode == J check in RF. Member names can be a separate pass once their meanings are pinned down. The comment in RF that names WZJ.J and the doc comments in QEJ and WSJ need updating too, or they will point at a type that no longer exists.

Since this is a pure rename, the work is in finding every reference. That means the enum declaration itself, the base VF and each override (their parameter names vary, such as change, filter and type), the QEJ field, constructor and property, every WSJ constructor overload, and the IR call sites. Any use I miss will fail to compile, so a clean build is the main check. Tests should confirm that RF still rebuilds lane definitions when mode is J and the count hasn't changed, and keeps them otherwise. They should also confirm that WSJ still defaults UpdateType to AJ.